The level-drawing code does not build against the current camera API. It compares the camera mode to a `SHARED` value that the mode enum does not have, and it imports a mazes namespace that is not needed. Shared-screen play should draw the level once, through the shared camera.

In the static `Draw(SpriteBatch)`, the level is drawn once through `Camera.Camera2D.Camera.SHARED` when the mode equals `CameraMode.SHARED`. Otherwise it is drawn once per player camera. The trouble is a mix-up between two enums. `SHARED` is a member of the nested `Camera2D.Camera` index enum. Judging from the game loop, the mode enum uses `SingleScreen` for the one-camera case, and that loop updates `GlobalData.Camera[2]` under the same condition. I will compare against `CameraMode.SingleScreen`, so that drawing and updating agree on which camera is active. The index `(int)Camera.Camera2D.Camera.SHARED` stays as it is, because it is the slot of the shared camera.

The `ThirtySevenDaysToDie.Mazes` using is probably unused here, so I will drop it. I still need to check that nothing in this file refers to it.

A test should pin down one thing: in `SingleScreen` mode the level draws once through the shared camera, and in any other mode it draws once per player camera.